The password and configuration dialogs opened from the config menu handlers are never disposed after closing. Each open leaves form resources and event subscriptions waiting on the finalizer. They should be released as soon as the dialog is dismissed, including when the password prompt is cancelled.

In OpenConfig_Click and AsyncConfig_Click, a FrmPwd is created with new and shown with ShowDialog, and in AsyncConfig_Click a FrmConfig follows. A modal form closed this way is hidden, not disposed. So each click leaves a live form, its handle resources and, for FrmConfig, the OKClick subscription to Config_OKClick until the GC gets to it. I can use a C# 8 using declaration on each local. It disposes at the end of the method scope, and the early return when the password prompt is not OK still disposes frmPwd.

Reading frmPwd.Passwd after ShowDialog is fine because the form is disposed only when the method ends. Disposing FrmConfig does not remove the handler reference, and the -= before += is unnecessary on a freshly created form, but I'll leave it. The project's language version needs to be checked for using declarations. Other dialog call sites in the project probably need the same treatment. A test could check that the forms report IsDisposed after the handler returns, on both the OK and the cancel path.